When a window's radius changes, WindowDimensionLogic casts the window's ADP itself and calls the generate method on that object. The rest of the class now uses shared helpers directly. This path should go through the same shared lookup and regeneration so they stay consistent.

Right now, when radiusModified is set, the code does TryCast(SourceWindow.ADP, AAdvacnedDrawingParametric). If the result is not Nothing, it calls TempADP.GenerateFromWindow(SourceWindow). Only after that does it walk SourceWindow up to its root for the size test. Elsewhere in the class, the CommonConstants. prefix is being dropped from BB_GetAngleofDeflection, BB_GetEdgeAngle and the b...Isnothing flags. That means those helpers are now reached directly from WindowDimensionLogic. This block is the one spot that still works the ADP out by hand. I'll route it through GetADP(SourceWindow) and a direct GenerateFromWindow(SourceWindow) call instead of keeping a separate private cast.

The Nothing check on TempADP stays. A window with no parametric ADP still skips regeneration. Order matters: generation must still happen on the changed window, before the loop replaces SourceWindow with its root. I still need to confirm two things. First, that GetADP returns the same object the TryCast did, including Nothing for other ADP types. Second, that the standalone GenerateFromWindow resolves and regenerates that same ADP and does not act on some other target. A test should change the radius on a child window and check that the drawing is regenerated from that child, not the root. It should also check that a window without such an ADP skips regeneration and does not throw.